The toggles controller for the text panel is hard to read in a few spots. The label switch uses bare numbers 0, 1 and 2 for the status/bonuses, quests and misc tabs, so it is not obvious which panel each case means or whether it matches the panel controller's own indexing. A few temporaries have unhelpful names or add nothing. The code should be tidied so its intent is clear, with no change in behaviour.

Right now UpdateLabel switches on currentToggleIndex with literal cases 0, 1 and 2, which map to the "textPanelTitleBonuses", "textPanelTitleQuests" and "textPanelTitleOther" translations. Those indices mean something only by agreement with TextPanelController. I'll switch on its StatusPanel, QuestPanel and MiscPanel members instead. That makes the mapping explicit, and it lets the compiler keep the two classes in step if the numbering ever changes. These are case labels, so the members have to be compile-time constants. I still need to confirm that they are const (not static readonly) and that their values really are 0, 1 and 2, otherwise the labels would shift.

The smaller cleanups don't change behaviour. In Update, the local named x is actually the full start vector for the lerp: the button's x with the stored start y and z. Renaming it to lerpStart says what it is. In the method that starts the animation, the color local just passes colors[toIndex] straight to selector.AnimateChange, so I'll inline it. In the method that ends by snapping the selector, pos is assigned once and used once, so it can be inlined too. It still runs after isAnimationFinished is set to true, so Update stops lerping before the snap. I'll keep the comments as they are because they still fit.

Since nothing functional changes, any test just needs to pin down that each toggle index still shows its expected translated title. It should also check that the selector still ends on the chosen button's position, both after the animation and after an immediate snap.